Choosing a skill for an avatar from the skill list does nothing today. The request carries the avatar, the new skill, the skill it replaces and the skill type, but it never reaches the server, and no reply is handled. We want the choice sent to the server. On success, the new skill should belong to the avatar and the old one should be freed. The list should close and the line-up screen should show the skill in its slot. On failure, the player should see the server's error.

Right now EquipAvatarSkillRequest only stores avatarGuid, skillGuid, offSkillGuid and skillType in its constructor. It does not build a message or react to an answer, so it sits apart from the other requests I am filling in. Those other requests, such as AlterEquipmentRequest and EquipmentMeltRequest, follow one shape. CreateMessage returns the protocol request, and OnResponse casts the reply. On a nonzero result, OnResponse shows errMsg through UIPnlTipFlow and returns. Otherwise it updates the local player and refreshes whatever screen is open. I follow the same shape here, sending Protocol.CG_SkillChangeReq with the four fields and reading Protocol.GC_SkillChangeRes.

On success I look up the off skill among player.Skills and clear its AvatarGUID. The off skill can be missing when the slot was empty, so it needs a null check. Then I give the new skill the avatar's guid and hide UIPnlSelectSkillList. UIPnlAvatar should only be touched when it is shown. The awkward part is the slot. Equipment has a fixed slot, but a skill's slot depends on its position among that avatar's skills of the same type. So I take the index from AttributeSource.GetAvatarSkills(player, avatar, skillType) after updating ownership, and pass it to SetPassiveSkill. I still need to check that GetAvatarSkills returns the list in slot order and includes the newly assigned skill. Otherwise IndexOf could give the wrong slot or -1.

Tests should cover three things. First, the outgoing message carries all four fields. Second, on an error result no local state changes and the tip is shown. Third, on success the old skill is unowned, the new one is owned, and SetPassiveSkill gets the expected index, both with and without an off skill.